The storage outcome form uses `frmProduct_Info_edit_Changed` as the handler for changes to the quantity and real-price fields. That name points at a different form, which misleads anyone reading or searching the code. The handler should carry a name that matches this form so ownership is clear. Its behaviour should stay exactly as it is.

In the form's setup, after `fill_gpBox(gbStorage_outcome)`, the TextChanged events of the COUNTS and PRICE_REAL fields are wired to a private method named `frmProduct_Info_edit_Changed`. That method returns early unless both fields hold non-blank text, and otherwise recalculates the total. The logic belongs to this storage-outcome form, but the name suggests it was carried over from a product-info form. A reader could assume it is shared or defined elsewhere, and a search for the product form's handler would land here by mistake. I'll rename it to `frmStorage_Outcome_edit_Changed` and leave the body untouched. This is part of a wider cleanup that is also replacing throwaway names like `iii`, `a` and `intTj` in other files.

The method is private, so only the two subscriptions in this file need updating. I still need to check whether any designer file wires the old name. If something is missed, the build fails, which makes the change easy to verify. A behaviour test should confirm that editing COUNTS or PRICE_REAL still recalculates the total, and still does nothing while either field is blank.